When an algorithm tool is loaded back from a saved flow, it comes back without its registration info (ToolInfo). Code that relies on that info, such as the tool editor, then has nothing to work with. Reloaded tools should carry the same registration as freshly created ones.

The method that resolves dependencies after loading looks up PositionCorrectionAlgorithmTool, CoordinateSystemAlgorithmTool and DatumPlaneAlgorithmTool by their stored ids. It leaves ToolInfo untouched. ToolInfo is probably set only when a tool is created through its factory, so a tool rebuilt from its flow keeps a null ToolInfo. That matters now because the editor is about to gain a reference-image register button and may read the tool's registration. I restore ToolInfo in the same post-load step. I ask PluginManager for the IAlgorithmControllerFactory and take the first entry in its AlgorithmToolInfos whose Code matches the tool's Code.

I use a null-coalesce so an existing ToolInfo is never overwritten. I also null-propagate the factory lookup so a missing factory leaves ToolInfo null instead of throwing. An unknown Code also leaves it null. Serializing ToolInfo itself is an alternative, but it would duplicate registration data and could go stale. A test should load a saved tool and check that ToolInfo is restored and matches the registry entry for its Code.